In the STM32Fx blank-check operation, the field that holds the algorithm parameters is named `_parms`. The sibling read operation in the same driver already uses `_params` for this. The driver is getting a general naming cleanup, and this field should be named the same way as elsewhere, so readers don't trip over an odd spelling. Blank-check behaviour must not change.

AlgoStm32FxBlankCheck keeps the AlgoStm32FxParameters it is given in its constructor in a private field `_parms`. It uses that field twice. In BeginWrite it goes through AlgoJtagDesignStm32Fx to call StartVerifyBlockDma with `_startOffset` and the slice length. In EndWrite it calls WaitBlockDma with the same arguments. Either call throws ViperException with AlgorithmFailure when the response fails. The read operation names its equivalent field `_params`, and the same cleanup is renaming other things across the driver (regValue to startAddress, LoggerTest to Logger, readerrorpatch to rdpReset). So this abbreviation is the one left out of step.

I'm renaming the private field in place: the declaration, the assignment in the constructor, and the two uses. The field is private, so nothing outside the class should see the change, though I'll still search the project for any stray reference. I'm not adding a property or wrapping the field, because the goal is consistent naming, not a new structure. Nothing about behaviour should change. The DMA compare still starts at `_startOffset` with the slice length, and failures still raise AlgorithmFailure with the response text. A successful build plus the existing blank-check tests, including passing and mismatching ranges, should be enough to confirm that.